When the local address set in Network Connection cannot be bound, for example because it is not on this machine, device initialization fails silently and the socket stays unbound. The user should get a message naming the address and the error so the setting can be fixed.

Today InitDeviceOne creates the UDP socket, tries to bind it to the local address on the server port, and swallows any exception with a bare catch. It hands back an unbound socket and says nothing. A mistyped or stale LOCAL address therefore leads to a device that never receives anything, with no hint why. The code around it already reports configuration problems through MessageBox.Show, such as "Node Error" and "Local Error". So I am catching the exception and showing a "Socket Bind Error" dialog with the source endpoint and err.Message, in the same style, rather than throwing and changing what callers get back. The socket is still returned unbound, and the doc comment has to say so.

In the InitDevice test I keep the local node, point its device1 ip at a documentation-range address, and clear bUseDual so only one bind is attempted. The test then asserts that exactly one dialog appears and that it starts with the title, the address and port 7000, and a newline. It leaves the OS error text unchecked.